The tile-context code in the affine transform primitive is full of explicit `(double)` casts on integer rectangle fields. C# already widens an int to double whenever it meets a double operand, so these casts add noise without changing results. They make the pixel-edge and overlap arithmetic harder to read and review. I want these expressions tidied so the arithmetic reads plainly. The results must stay bit-for-bit identical, including the rounded overlap borders, the ±0.5 corner offsets and the half-size origin vectors, so nothing downstream of tile planning shifts.

Right now the overlap block turns `OutputRect.Width` and `Height` into `borderX` and `borderY` with `(int)((double)w * overlapWeight + 0.5)`. `TransformTileContext` builds the corner coordinates `left`, `top`, `right` and `bottom` by casting the rect's X, Y and the sums X+Width and Y+Height to double before subtracting or adding 0.5. Two places build `v1` and `v2` for `GetOriginTransform` as `0.5 * (double)` of the input and output bounding-rect widths and heights. In every case one operand is already a double, either `overlapWeight` or the literals 0.5, so the cast is redundant.

I'm removing only the inner `(double)` casts. The outer `(int)` truncation in the border computation has to stay, because that is what performs the round-half-up after adding 0.5. `OutputRect` is assigned to an `Int32Rect`, so its fields are ints. The bounding rects are probably the same type, but I want to confirm that, because if any of them were a smaller integer type the promotion would still go straight to double and nothing would change either. I'm deliberately not rewriting the arithmetic, for example by introducing `Math.Round`. That would change how halves round and would defeat the point of a no-behaviour-change cleanup.

The one spot that needs care is `right` and `bottom`. The old code casts the integer sum `(X + Width)`, so the addition already happens in int arithmetic before the conversion. If I keep the parentheses and drop the cast, the same int sum is formed and then promoted when 0.5 is added. Overflow behaviour and the value are therefore unchanged. Moving the cast inside, as in `(double)X + Width`, would be a different expression, so I'm not doing that. For `left` and `top`, `int - 0.5` promotes exactly as the explicit cast did. Every int fits exactly in a double, so no precision is lost anywhere.

Nothing else should need to change. The method signatures, the `Matrix` conversions of `v1`/`v2` and the `GetOriginTransform` calls all stay as they are. Both origin-transform blocks get the same edit so they stay consistent with each other. I'll also leave the explanatory comments alone, including the one with the X 10, Width 20 → left 9.5, right 30.5 example, since they still describe the behaviour accurately.

A test should pin the exact numbers. With an output rect at X 10, Width 20, `TransformTileContext` should still see corners at 9.5 and 30.5 before the affine transform. An overlap weight that produces a fractional border should round the same way as before, and a border that lands exactly on .5 is a useful case. The resulting input bounding rect and the origin-shifted matrix for a simple scale or rotation should match the values produced by the current code.